The network client's packet framing and receive handling are broken. Packet lengths are written wrongly: high/low bytes are masked or shifted incorrectly, and the first body byte is skipped in encoded mode. Empty packets claim a length of one. The main-thread queue never handles its head item or its last remaining item. Signed-to-unsigned byte conversion gives wrong values. The ping and connect-timeout checks fire at the wrong times, and the connect thread sets an invalid priority. Outgoing and incoming traffic should match the expected wire format and queue order, so the client can talk to the server reliably.

The send path writes a two-byte big-endian length ahead of each body. In encoded mode one branch takes the high byte correctly with `length >> 8` but masks the low byte with `length & 173`, which drops bits. Another branch shifts by 2 and masks with `-50`, so neither half is the real byte. The correct split is `>> 8` for the high byte and `& 255` for the low byte. Both branches should use that, whichever `ApplySecondaryKeyByte...` helper they pass the byte through. The body loop in the blocked branch starts at index 1, so the first byte of every encoded body is never written. It must start at 0. Taken together, these explain why encoded packets come out garbled or truncated.

The empty-packet path declares a length of 1 in both branches, including the plain `writer.Write((ushort)1)`. A packet with no body has length 0, so the receiver would wait for a byte that never arrives. Setting `emptyLength` and the plain write to 0 fixes this. In that branch the `>> 2` and `& -157` expressions are applied to zero, so they give zero whatever the operands are. The fix is just the value.

On the receive side, `DrainReceiveQueue` loops while `ReportedCount() > 1` and reads `GetItemAt(1)`. That skips the head of the queue, always leaves one packet unprocessed, and deletes index 1 when it finds a null. The second drain loop likewise discards index 1 after handling a packet. Everything should work on index 0 while the count is above 0, so packets are handled in arrival order and the queue empties fully. `ToUnsignedByte` adds 115 to non-positive values, and its own summary says -1 becomes 114. The right offset is 256, so -1 becomes 255 and 0 still wraps to 0 after the cast to byte. I'll update the summary to match.

The timing checks have inverted signs. With `ElapsedUnits <= -28`, the early return almost never happens, so the ping logic runs on every tick instead of after enough time has passed. The threshold should be positive 28. Similarly, `GetUnixTimestampMs() - ConnectStartTicks > -69L` is true whenever time has not gone backwards, so the timeout branch fires at once. It should compare against 69L. The connect thread sets `Priority` to `(ThreadPriority)6`, which is not a defined member of that enum and probably throws. `ThreadPriority.Normal` is the sensible explicit value.

After a successful connect, `IsAwaitingReply2` is set to true even though nothing has been sent yet. My reading is that a fresh link is not waiting on a reply, so it should start as false alongside `RetryCount = 1`. The places that read this flag still need a look, to confirm the true value was not relied on to gate a first send.

Tests should pin down the following. A body of a known length, for example over 255 bytes, produces the right high/low length bytes in both plain and encoded modes. Every body byte, including the first, is emitted. An empty packet writes a zero length. `ToUnsignedByte(-1)` returns 255 and `ToUnsignedByte(0)` returns 0. Draining a queue holding one packet handles it and leaves the queue empty, and a queue of several packets handles them in order. The ping check returns early when elapsed units are at or below 28. The connect timeout only fires once more than 69 has elapsed since `ConnectStartTicks`.